Under Mono, once a child screen in the main MDI window is closed, the File menu stays greyed out. It should become available again whenever no child screen is open, as it already does on .NET. Users running on Mono are otherwise unable to open or save files after using any screen.

Today MDIform_MdiChildActivate turns the File menu off when ActiveControl is a Form and turns it back on otherwise. The code relies on MdiChildActivate firing when a child closes. On Mono it probably does not fire, so miFile stays disabled. Even when the handler does run during a close, the closing child may still be ActiveControl, only hidden, so the type test alone would wrongly keep the menu off.

To fix both, I hook the MdiClient's ControlRemoved event to the same handler in MDIform_Load. I find the MdiClient by walking Me.Controls, since the form does not expose it directly. Reusing the handler keeps one place that decides the menu state. I also require ActiveControl.Visible before treating it as an active child. On .NET the handler may now run twice on a close, which is harmless because it only sets state. A test should close the last child and check that miFile is enabled. It should also check that with two children open, closing one leaves the menu disabled and the arrows set for the remaining child.